When the SAML issuer, return address and e-mail link settings are left blank, they take the host name from whichever visitor happened to make the first request, and that value is cached for everyone after. They should instead come from this server's own configured host name.

HostURL builds the base address from the request scheme, ListenerContext.Request.Url.Host and the local endpoint port, and it caches the result for the life of the process. The initialisation fills SAML.Issuer and the other blank settings from HostURL. So the first client's Host header decides the issuer, the return address and the e-mail links for every later user. A name reached through an alias, an IP address or some odd host would get locked in. The fix is to take the domain from the name the listener binds to, zentenix.http.WebHost.GetHostName(). If that returns null, I fall back to the local endpoint address the request arrived on, and never to the client-supplied Host.

I keep the caching and the scheme and port logic as they are and change only where the domain comes from. The comment over the initialisation also needs rewording, because it describes the old first-visitor behaviour. One edge case: when there is no bound name, the fallback may be an IPv6 address, and it would probably need brackets in a URL. That still needs a look. A test should send a first request with an arbitrary Host header and check that the issuer and return address use the bound host name. With no bound name, they should use the local address.